The drive update code no longer builds. Its checks on whether a drive replied are written against success values that do not match what the communication methods return. One check compares a commResult against a value from a different enum, and the others use an older name for success. Other parts of DriveSupport are moving to one shared success member of DriveComms.commResult. The update, upgrade-mode and info-reading routines need to use that same member, so the project compiles again. Their behaviour on success and failure must stay exactly as it is.

The update helpers in this file call DriveComms methods and branch on whether the call worked. The drive-status check before an update calls GetDriveStatusWithTerminalStatus and compares the result with DriveComms.responseCode.OK. Everywhere else in the file (the DriveInUpgradeMode retry loop, the GetDriveStatus probe inside it, the three ReadInfoMessage readers and the two ReadSingleParam readers) the result is compared with DriveComms.commResult.COMMS_SUCCESSFUL.

The base class declares every one of these methods as returning commResult, including GetDriveStatusWithTerminalStatus. So the responseCode.OK comparison sets a commResult against a member of a different enum, which C# will not compile without a cast. COMMS_SUCCESSFUL is an old name for success. Other files in this work are switching their RESULT_OK checks to commResult.SUCCESS, so the shared name for success is SUCCESS. I will point every success check in this file at DriveComms.commResult.SUCCESS.

I considered keeping the old names as aliases inside the enum, so that call sites could stay as they are. That would leave two or three names for one value, and the mismatch that broke the build would be easy to bring back. An explicit cast would fix the responseCode.OK line, but it would only work if the two enums happened to line up numerically, and nothing guarantees that. Renaming the comparisons at each call site keeps a single value with a single name.

The conditions themselves must not change, only the member they compare against. Three things need care here. First, in the DriveInUpgradeMode loop, a SUCCESS reply returns true. Right after that, the GetDriveStatus probe also returns true when its result is not SUCCESS. I keep that inverted sense exactly as it is; this work is not about changing the loop's logic. Second, the failure paths keep their messages and sentinel values. The pre-update status check sets "UpdateNoComms" formatted with the drive address and returns false. The info and parameter readers set "UpdateCommsLossMsg" and return -1 or null, depending on their return type. Third, the hardware-ID read still chooses sub-parameter 248 or 185 based on isC2, under parameter 255 in group 0.

Any other file still using COMMS_SUCCESSFUL, RESULT_OK or responseCode.OK against a commResult needs the same treatment, and I should search the project for those names. The abstract signatures now give sendSyncMsg a default of null, so the explicit null arguments here remain valid. I leave them as they are. New stubs in the comms subclasses return NO_REPLY or ERROR_REPLY. Those are non-success values, and the readers here will treat them as lost comms, which fits.

A test should first confirm the project compiles. Then, with a fake DriveComms, it should check several cases. A SUCCESS from ReadInfoMessage or ReadSingleParam lets the helpers go on to parse the reply. NO_REPLY or ERROR_REPLY produces "UpdateCommsLossMsg" and -1 or null. A non-SUCCESS from GetDriveStatusWithTerminalStatus produces "UpdateNoComms" and false. The upgrade-mode loop returns true when DriveInUpgradeMode returns SUCCESS. It also returns true when DriveInUpgradeMode is not SUCCESS and GetDriveStatus then returns something other than SUCCESS.